The database delay routine logs and reports errors through a string-lookup helper whose name is unreadable. Nobody reading the code can tell what is being called. Every call site should use one clearly named lookup, shared with the rest of the project, so the code is easier to maintain. Logged text and behaviour must stay exactly the same.

Inside its try block, the routine logs a debug line through RILCommonDebug.DBG. That line joins a looked-up string (id 96896) with _databaseName, passes false, two more looked-up strings (96914 and 96924), and 34. The routine then sleeps for StartDelayMilliseconds. If anything throws, including the wait, the catch block calls RILCommonDebug.ErrorLog with the exception, true, the same two ids, and 40, then sets DB.RestartDb to true. All five lookups go through nANvjj5coPjxekJuAae.LkVieG5aHIIDZ7kAoBo.YV3p8yBGkI, and that name says nothing about what it does.

I am only changing the call target to Resources.CryptoHelper.LookupString. The ids, the flags, the numeric arguments, the sleep and the RestartDb fallback all stay as they are. The message parser is being moved to the same helper, so the naming stays consistent across the project. I am keeping the numeric ids rather than writing literal text into the calls, because the lookup table stays the single source for these strings. The main risk is drift. I still need to confirm that LookupString returns exactly what the old method returned for 96896, 96914 and 96924, and that no other callers of the old helper are left behind. A test should check that the debug and error log text is unchanged for these ids, and that an exception inside the try still sets DB.RestartDb.